The page-generation code for the PageType 2 list carries clutter: a count copied into a one-use local with a misspelled name, and a fresh SqlParam created on every row. It should read plainly and match the PageType 1 and 3 generators.

Right now the method fills param with PageSize set to int.MaxValue and a Where clause of PageType 2 with Flag 0. It takes the table from SQL.GetList, copies table.Rows.Count into a local named Lenth just to test it against zero, then loops over the rows. At the top of each pass it assigns a new SqlParam to param before building the per-row query in Strbuder. I will check the condition on table.Rows.Count directly, since the copy adds nothing. The per-row SqlParam looks dead because the query is built as raw text. I still need to confirm that nothing later in the loop reads param. If something does, removing the reset would leak the outer settings into it, so I should not just delete it blindly.

The same pattern sits in the PageType 1 and PageType 3 generators, so I am cleaning all three together to keep them uniform. This is not a behavior change. A useful check is to regenerate the list pages before and after and compare the output, which should be identical, including the case where the query returns no rows and p_List stays unset.